Action managers address a role's workspace by the short "Wks" naming (a workspace id plus a selected workspace object), but the role interface offers only the long CsWorkspaceId form. Roles also cannot say whether they should appear for selection in the UI. Both are needed so roles fit the action-manager conventions and UI filtering.

ICsRole today exposes CsWorkspaceId and an async Selected_CsWorkspaceId_CsWorkspaceAsync lookup, and nothing under the Wks name the action managers expect. The CsRole model is getting a CsWksId property that simply forwards to CsWorkspaceId, plus a Selected_CsWksId_CsWks holder. Both carry JsonIgnore and the server and client persistence-ignore attributes, so no new column or serialized field appears. It also gets a real IsUiSelectable flag backed by SetProperty. I add the matching members to the interface so code typed against ICsRole can reach them. An alias is better than renaming CsWorkspaceId, because that would break persistence and existing callers. The sync interfaces get Filter-prefixed Wks-style members.

One edge case: CsWksId and CsWorkspaceId must always read the same value. IsUiSelectable is persisted, so the storage schema and import paths probably need a look. A test should set CsWksId, read CsWorkspaceId, and check that the alias carries the ignore attributes.